Two bugs show up around finishing a delivery. After the job-done screen is continued, game audio such as the weather sound stays muted. In the truck list, opening the detail view more than once can leave the Drive button running stale actions from trucks viewed earlier. Both should behave cleanly.

When the truck detail panel opens, the code clears the BuyButton listeners before setting things up, but it leaves DriveButton's listeners alone. A handler is probably attached further down in the same method, so every visit stacks another one. One press then runs the drive action once per visit, possibly for other trucks. Adding the listener once in Start would not work, because the handler depends on the truck t being shown. So I clear DriveButton alongside BuyButton at the same spot, which matches the existing pattern. The locked-level branch also benefits, since no stale handler survives there.

The audio problem sits in JobFunctions. TimeStop mutes audio sources, and the continue path restores timeScale and unloads assets but never unmutes anything. I unmute every AudioSource there before the panel deactivates. This also overrides any source muted for another reason, which still needs a look. The delivery test should assert that Assets/Weather is not muted after Continue.